Print preview for receipts sometimes shows the wrong sheet. It uses whatever sheet is current in the cell control, and that is not always the receipt type that was just filled. When a receipt was filled, the preview should show that receipt's sheet.

Right now the preview calls axCell1.PrintPreviewEx with axCell1.GetCurSheet(). That relies on the switch above having made the right sheet current. Making a sheet visible apparently does not always make it the current sheet, so the preview can open on a different receipt than the one filled for HZLX. Rather than rework the earlier case branches to also set the current sheet, I want to pick the sheet index directly. I map HZLX onto the sheet order SLHZ, SBCLHZ, SBZFHZ, KKHZ with Array.IndexOf, and do that only when FID is non-empty, since that is when a receipt was actually filled. I'm assuming that order matches the workbook's sheet indices, which still needs a check against the template.

If FID is empty, or HZLX isn't one of the four, the index is -1 and I fall back to GetCurSheet(), so today's behaviour stays as it is there. A test should confirm that each of the four types previews its own sheet even when another sheet is current, and that an empty FID keeps the current sheet. The ribbon still stays disabled if PrintPreviewEx throws, and I'm not changing that.